Clean up small style problems in the CRM component classes. Region labels misspell "Overridden" ("Overriden"), and one is vaguely worded. Result checks compare `IsSuccess` against `true`, which is redundant. The aim is easier reading and consistent style, with no change in behaviour.

This file has two misspelled region labels, "Some overriden component base methods" and "Overriden methods". Both misspell "Overridden", and "Some" adds nothing. I rename them "Overridden component base methods" and "Overridden methods". Regions are purely cosmetic, so nothing else depends on the text. In the schema method, the code calls GetSchemaTable and then runs AppendParentClassColumnsToSchema only when `returnValue.IsSuccess == true`.

`IsSuccess` is probably a plain bool, so `== true` is noise. I drop it and test `IsSuccess` directly. That behaves identically for a bool. If `IsSuccess` were nullable, the short form would not compile, so the build itself catches that case. The same redundant comparison appears in the transaction wrappers for Add, Update and Delete in other component classes. I change those too so the style is consistent. The begin, commit and rollback flow, including appending the rollback result on failure, stays exactly as it is. No new tests are needed beyond confirming that the existing ones still pass.